AI transformations only work with text today. There is no way to send a clipboard image to the model or to get an image back. Users want AI transformations that can take an image as input, produce an image as output, or both, so that they can work on pictures as well as words.

At present a Part in the request and response model carries only Text, FunctionCall or FunctionResponse. Because of that, AIService can send only text prompts and read back only text. AIMagicTransformation hardcodes Text for ExpectedInputType and OutputType and calls GenerateTextAsync, so image transformations are impossible. The Gemini API carries media as inline data, with a MIME type and bytes in base64. I'm adding a Blob record with MimeType and Data and an InlineData property on Part, so the same type works for images going out and coming back. Data is ReadOnlyMemory<byte>, and the serializer probably has to map that to base64. I still need to check that the JSON options handle it.

Other parts change too. A GenerateAsync on IAIService and AIService attaches the PNG and, when an image answer is wanted, asks for TEXT and IMAGE modalities. It skips thought parts and takes the first part whose MimeType starts with "image/". The transformation input and output types become virtual. Tests should pin down that InlineData round-trips through JSON as base64 and that a response with only an image part is not treated as empty.